The test methods across the audit test suite carry numeric "JobNN_" prefixes, such as Job29_Roles_AddUpdateListsDeletesAndName and Job33_StepsOfAProject. These numbers say nothing about what is being tested. They also repeat in places, since several Job06 and Job11 tests exist. They add noise to test runner output and tie names to an outside numbering. The tests should be named only by the behaviour they check, so test reports read clearly and new tests need no number.

Today every [Fact] in RoleStepTests starts with a JobNN_ number before the descriptive part, running from Job29 to Job33. Job31 is on two different step tests. The other test classes follow the same pattern: FlowTests, ActionConsultTests, the role-member tests, the type and module tests, and the to-do list tests. The descriptive part of each name already covers what the test does, for example Steps_AddBatchAndInsertListAllOrNothing or StepNavigation. The prefix is only an ordering label and does not help. I'll drop the prefix and keep the rest of each name as it is. That is simpler than renumbering or moving the numbers into a trait. xUnit does not run tests in name order, so the prefix never controlled order anyway.

The main edge case is collisions. Once the prefix is gone, names that differed only by their number could clash within a class. In this class the remaining names are all distinct: Roles_AddUpdateListsDeletesAndName, EmployeesApprovalRoles, Steps_AddUpdateModelsListsAndSoftDeletes, Steps_AddBatchAndInsertListAllOrNothing, StepNavigation and StepsOfAProject. The test bodies stay untouched, including the helper that builds an M.AuditStepInfo. I'll make the same rename in every test class that uses JobNN_ together, so no prefixed names are left behind. I still need to check for anything that filters or refers to tests by the old names, such as CI filters or docs. The check afterwards is just that the suite builds and every test is still discovered and passes under its new name.